The recovery dialog offers "remove current step and reload" and "remove all states and reload" even when the caller supplied no handler for that action. Clicking one then crashes on a null delegate, with the window's dialog result already set to true. These options should be unavailable whenever their handler is missing, so the user cannot trigger a crash.

Both commands are built lazily as `DelegateCommand<Window>` around `RemoveCurrentState` and `RemoveAllStates`, and neither has a can-execute predicate, so they are always enabled. `RemoveAllStates` sets `window.DialogResult = true` and then calls `_removeAllStepsAction(_args.Model)`. Its own comment admits the action is optional and that the call throws when it was never supplied. `_removeSingleStepAction` is probably optional in the same way. The fix belongs at the command level: a can-execute predicate that checks the delegate for null disables the bound button and stops invocation entirely.

I prefer this to adding null guards inside the handlers. A guard would still leave a button that silently closes the dialog with a success result. The predicate depends only on fields that are probably set once at construction, so it should not need change notifications. Still, I should check that the fields are never reassigned later. I will reword the comment to match the new behaviour. A test should build the view model without each optional action and assert that `CanExecute` returns false for that command and true when the action is present.